The MyPrint class has no way to be built for a specific report with its parameters and detail table. It also cannot print that report directly. Callers need to print a report to the default printer without a dialog or a preview window.

MyPrint keeps _pc, _strFileName, _hsParameter, _dtFileName and _strPrintFileName as fields. In the part I'm working in, though, the only visible entry is the static PrintPrint, and nothing fills those fields for one report. I'll add a constructor taking the report file name, a Hashtable of parameters and a DataTable of detail rows. It creates a PrintClass, stores the inputs, and resolves _strPrintFileName through GetPrintFileName. I'll also add an instance Print() that calls GetReport with the stored values and then Print(false), which gives a silent print. This mirrors what MyPreview's load handler does when _isPrt is set.

I'm routing through PrintClass instead of loading the report by hand. That keeps preview and direct printing on the same report-building path. A null or empty file name isn't guarded here, unlike in MyPreview, so that behaviour still needs a look. A test should check that Print() passes the same name, parameters and table to GetReport and prints with false.